The date-difference lookup sends its two dates to spDateDiffGet as dd/MM/yyyy text, but the text changes with the machine's regional settings. On servers with other cultures the procedure can get the wrong separator or year. The text must be identical on every machine.

Right now firstDate and secondDate go through ToString("dd/MM/yyyy") using the current thread culture. In a .NET format string the "/" is not a literal slash. It stands for the culture's date separator, so a culture that uses "." or "-" yields something like 05.03.2024. The culture's calendar also feeds "yyyy", so a culture whose default calendar is not Gregorian (Thai, for example) produces a different year number. Either way spDateDiffGet gets a string it probably cannot read as day-first. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar. That matches the style already used here of sending day-first text. I could switch to real DateTime parameters instead, but that would change what the procedure receives, so I keep the text form.

The same culture-dependent formatting sits in the sibling data-access classes. That includes the "dd/MMM/yyyy" calls, where month names also vary by culture, and I am changing those in the same way. I still need to check that this file imports System.Globalization. A test should run under a culture such as de-DE or th-TH and assert that 5 March 2024 becomes exactly "05/03/2024".